Layer messages sent to the visualisation socket break when the process runs under a culture that writes decimals with a comma, such as German. The raster cell size, the cell values and the world-size extent come out as "0,5" instead of "0.5". The message is then no longer valid JSON, or its numbers are misread. These messages should be plain JSON whatever the host culture is. Separately, registering a socket path a second time, including with and without a leading slash, should take the new hub.

Today SerializeRaster builds its JSON with an ordinary interpolated string, and its own comment admits that the cell size uses the current culture. The cell values are joined with their default ToString, which also depends on the current culture. The worldSize block in SerializeLayerMessage interpolates MinX, MinY, MaxX and MaxY from the BoundingBox the same way, in all three branches: rasters plus vectors, rasters only, and vectors only. Under de-DE a value like 4.5 becomes "4,5", so the worldSize object stops parsing. In the cells array each fractional value splits into two numbers, which is worse because the result can still parse but with the wrong values. The entity positions in SerializeEntities already use the invariant culture, so the fix only needs to make rasters and extents match them.

I want a narrow change that keeps the exact output layout. I'll wrap those interpolations in FormattableString.Invariant and format each cell value with CultureInfo.InvariantCulture. Switching the thread culture around the call would leak into other code, and rewriting the messages with a JSON serializer would change their shape for existing clients. Integers such as currentTick don't need a decimal separator, so I'll leave them as they are.

The test should set CurrentCulture to de-DE and restore it in a finally block. It serializes the pasture raster plus an extent with fractional corners and parses the result with JObject. It then checks that worldSize.maxX is 4.5 and that the first cell is 0.5. I'll also add a test that registers "progress" on a SocketWriter and then "/progress", and expects a hub back. That probably means the path normalisation and replacement logic in SocketWriter needs a look.